Two vibration types do not behave as their names say. The heavy quick hover plays with the small hover's strength and length, so its own tuning values are never used. The 7-second swoop rumble stops after 5 seconds. Designers need both to match what they configure and expect.

In the vibration switch, HEAVY_QUICK_HOVER has no body of its own and falls through to SMALL_QUICK_HOVER. It calls PlaySmallVibration with smallQuickHoverIntensity and smallQuickHoverDuration. A comment even admits that heavyQuickHoverIntensity and heavyQuickHoverDuration are unused, so tuning them does nothing. SWOOP_RUMBLE_7SEC has a similar problem. It uses its own intensity field but passes a hardcoded 5.00f duration, the same as the 5-second swoop. Its comment describes that as intended, but the enum name says 7 seconds.

I'll give the heavy hover its own case. It will still go through PlaySmallVibration, which is the same playback path with different numbers, but it will pass the heavy fields and then break. I'll set the 7-second swoop's duration to 7.00f on the same NormalCurve and fix both comments so they describe the new behaviour. It is probably worth checking that the heavy fields have sensible values in the inspector, because they were previously ignored. A test should confirm that heavy hover uses the heavy values, small hover is unchanged, and the 7-second swoop runs for 7 seconds.